On a MySQL installation, the AIR return (Form 61A, up to FY 2015-16) on the SFT menu is only partly usable. Importing transactions from a tab-delimited file does not work: the rows never reach the transaction table. The "joint party count must be at least 1 when there is an amount" check in Validate Data also fails there. Users on MySQL should be able to import the file, see the parties in the grid, save, and get the same validation errors SQL Server users get. The AIR file itself stays refused in the unlicensed demo, and the tests should say so.

Today the import in frmForm61A buffers the rows it reads into a DataTable. Every time intCountfile reaches 5000, and once more at the end, it writes the buffer with SqlBulkCopy on cnTPTDS and clears it. The column mappings depend on whether cboReturnType is "Original". Nothing in that path branches on blnIsMySql, so on MySQL it tries to bulk-copy through a SQL Server connection and the rows are lost. The validation routine has a MySQL branch, but it hands the same sqlString to GetReaderMysql. That string relies on Convert(int,...), which MySQL does not have, so the joint-party-count check fails on MySQL.

For the import, I'll keep the SQL Server path exactly as it is and put a blnIsMySql branch in front of both bulk-copy sites: the 5000-row flush and the final flush. The MySQL branch builds a MySqlDataAdapter over "Select <dt's column names> From impDataTbl Where ID=-1" on cnTPTDSMySql. That select returns no rows and only fixes the schema. A MySqlCommandBuilder derives the insert, and adpMy.Update(dt) inserts the buffered rows, which are all in the Added state. I prefer this to a hand-built INSERT loop or a file-based bulk loader. It reuses the column names the DataTable already carries, avoids a temporary file, and leaves the existing dt.Clear() and counter reset after each flush untouched.

The edge cases follow from that choice. Every column name in dt must exist in the target table, or the adapter's select fails. The bulk-copy path already has the same requirement through its mappings. Batching at 5000 stays in force, so a file larger than one batch gets more than one Update call. A file that ends exactly on a batch boundary leaves an empty dt, and updating an empty table inserts nothing. The adapter does not handle the connection the way SqlBulkCopy is documented to (it needs cnTPTDS already open). I still need to check how cnTPTDSMySql is opened at that point.

For validation, the MySQL branch gets its own query in place of the shared sqlString. It selects SrNo where AssesseeNo and ReturnType match, JointTransPartyCount = 0 and TransAmount > 0. The count is compared as it stands, the way ValidateDateOld does it. I'll call DataGateway.CheckDatabaseConnection first. The assessee number and return type go in as parameters, which also avoids quoting cboReturnType.Text by hand. The loop that reads SrNo and adds rows to dtError stays the same.

The test file's header comment still says import and validation are SQL Server only, so it needs rewording. The existing demo test should also close frmForm61A at the end, so later tests open a fresh form.

One new test writes a temp file with three header lines and two data rows of thirty tab-separated fields, carrying amounts 1200000 and 1500000. It feeds the file through the file dialog, presses btnImportExcel, and checks three things: column 4 of sprTranDetail shows "PARTY ONE" and "PARTY TWO", no "frmForm61A" or "Error at" message appears, and TransAmount in AIR_Form_61A_Trans_Detail_<FY> sums to 2700000 for the assessee. A second test fills two grid rows with amounts 50000 and 20000. Column 0, probably the joint party count, is set to 0 and 1. It saves, validates and asserts that sprError lists the joint-party-count error for row 1 but not for row 2.